The delete-cloth-group response handler in the cat walk cloth setting window checks its result against the generic message error code. Other cat walk responses use per-message result enums. Make it read the delete result the same way, so successful deletes reliably rebuild the item list.

Right now OnCatWalkDeleteClothGroup casts the incoming message to GameMsg_S2C_TShow_DeleteClothGroupRes and compares m_eResult against MsgErrorCode_Type.MSG_SUCCESS. On a match it restarts the CreateAllItem coroutine; otherwise the list stays as it is. The other TShow responses (create, enter, exit and kick team, team cloth group) are moving to dedicated result enums named after each message. This handler should match them, so I compare against ETShowDeleteClothGroupRes.ETShowDeleteClothGroupRes_Success. The m_eResult field on the delete message is probably retyped to that enum elsewhere, and keeping the old comparison would then fail to compile or compare the wrong type.

The ALNOTOCodec using directive was probably only there for MsgErrorCode_Type. I drop it, but I still need to check that nothing else in the file depends on it. The failure path keeps its current behaviour. A test should confirm that a success result triggers CreateAllItem and that a non-success value leaves the list untouched.